The play field hard-codes layer 8 in two places: once as the layer tiles are put on and once when building the raycast mask that skips them. If the "not touchable" layer number ever changes, the two drift apart silently. Both should refer to one shared definition.

Right now the constructor-style setup builds mLayerMask as 1 << 8 and then inverts it, so raycasts hit everything except layer 8. CreateOneTile separately sets newTile.layer = 8. The only thing tying the two together is a comment. Touch handling is about the "not touchable" layer, so the number belongs with TouchManager, and I'll refer to TouchManager.LAYER_NOT_TOUCHABLE in both places. That constant still needs a check that it exists there and equals 8. I could add a private constant in this class instead, but then the touch system wouldn't share it.

The behaviour should stay identical as long as the constant's value is 8. The comment about layer 8 can probably stay accurate, though it now duplicates the number. A test should confirm that a created tile's layer matches the bit that mLayerMask excludes, so raycasts keep ignoring tiles.